The flag in the panel layout that decides whether the component chip block appears is named `stressOut`. That name suggests it covers stress output only. In fact it is true for Stresses, Forces and Mesh modes, and Mesh shows "Colour by" chips rather than stress components. A reader who trusts the name will probably misread the height calculation and the rect pass. The variable should be named for what it means, which is that the current mode shows a chip block. Layout and behaviour must stay exactly as they are.

At present the layout code computes `stressOut` as true when the mode is Stresses, Forces or Mesh. It uses the flag in three places. First it sets `compRows` from `nChips` with the round-up `(nChips + 2) / 3`. Then it adds `14 + compRows * (ChipH + 3)` to `_panelH`. Finally it gates the rect pass that advances `ty` by `HeaderH` and lays out the chips. Mesh is part of this condition, and `_chipHeader` becomes "Colour by" for it, so the "stress" in the name is wrong. The comment above the height sum warns that it must match the rect pass step for step, and a misleading name makes that pairing harder to check.

I am only renaming the flag, to `hasChips`, and I am not changing its condition. The alternative would be to derive the flag from `nChips > 0`, since `nChips` is already nonzero for exactly those three modes. That would couple two expressions that are currently independent, and it would change semantics if a label array were ever empty. A pure rename carries no behavioural risk. All three uses must change together, and I need to check that nothing else in the file still refers to the old name. A similar naming cleanup is going on elsewhere: the diagram/boxes flags are being swapped to match their actual meaning, and the underscore-prefixed draw helpers are losing the prefix. This change fits that work.

Since behaviour is unchanged, a test only needs to confirm that `_panelH` and the chip rects stay the same in Stresses, Forces, Mesh and one mode without chips.